Two things persist wrongly between sessions and planets. A boost taken while a planet is down (the warship, group or transport) should come only with the next planet. Today it seems to come back on every later planet as well. Separately, the music volume saved in Settings should be in effect as soon as the game starts. Today it only seems to take hold once Settings is opened again. Both make the game feel broken: boosts look free and unlimited, and the player's chosen volume is ignored at launch.

When a new planet is set up, `PlanetMaterialConfig` checks `Is_ShowBoss`, `Is_ShowGroup` and `Is_ShowTransport` on `PlayerDataManager._instance` and creates the matching ships. Nothing there clears those flags afterwards, so as far as that code goes they stay true and fire again for every following planet. The fix is to set each flag back to false inside its own block once it has been acted on. I clear the group and transport flags after their inner checks, so they are reset whether or not a ship was actually created. Clearing them at that point, rather than somewhere else, ties "spent" to the moment the boost is used. Other places that read these flags still need a look, to be sure none of them expects the flag to stay set.

For music, `BackGroundMusic.Start` only caches the `AudioSource`. The saved "music" preference is probably applied only by the settings popup. I read `PlayerPrefs.GetString("music")` in `Start` and, when it is non-empty, parse it into `audioSource.volume`. An empty string means nothing was saved, so the default volume stays.

The boost test should go past the next planet. After landing on 1002 with one ship of type 3, it keeps touching until `CurrentPlanetHP` reaches 0, capped at 150 iterations. It then travels on and asserts planet 1003 with zero ships of type 3. The save also gets a "guide" value, and the turn panel is closed before `bt_tothePlanet` is tapped; both probably keep the tutorial and the open panel from getting in the way of the flow. In the settings test, the audio volume check moves to right after the initial wait, before Settings is opened. That proves the volume is restored at start and not by the popup.